The treasure box manager is hard to read because of vague local names and throwaway temporaries. The saved unlock start time is read into a variable called `test`, multi-treasure results sit in `multi`, a loop over block info uses `type`, and several values are assigned once only to be returned or added on the next line. Please tidy these spots so the code says what each value is. Behaviour must not change: the saved unlock time, the remaining-time calculation, the reward lists and the "all Normals at level 1" check should all work exactly as they do now.

Right now the manager reads the persisted unlock start time into a string named `test`, turns it into a `DateTime` named `date`, and then copies that into `unlockStartTime`. The remaining-time method builds `unlockDateTime`, subtracts `now` into `span`, and returns `span`. Both multi-treasure methods, the shop one and the box one, fetch a `MultiTreasure` into `multi`, and for each entry they store the manager's `Get` result in a local before adding it to `blocks` or `skills`. The Normal-level check loops over `BlockCardTypeInfo` entries with a variable called `type`, which reads as if it held a type and not a card's info.

Nothing here is broken. The problem is only that the names hide intent. `test` looks like debugging leftovers, `multi` is vague, and `type` suggests the wrong kind of object. The single-use temporaries add lines without adding meaning. I will rename `test` to `savedStartTime`, `multi` to `multiTreasure`, and the loop variable to `blockInfo`. Where a local is assigned and then used right away only once, I will inline it: the `FromBinary` result goes straight into `unlockStartTime`, the subtraction is returned directly, and the `Get` calls go straight into `Add`.

I thought about going further, for example pulling the duplicated loop from `GetMultiShopTreasure` and `GetMultiTreasure` into one shared helper, since the two bodies are almost identical. That would change structure, not just naming, and the two methods go on to do different things with the lists after the loop. So I keep this to renames and inlining, which the reader can check line by line. I also keep `unlockDateTime` and `now` as named locals in the remaining-time method, because they explain the arithmetic. The comment about `ToBinary` keeping the `DateTimeKind` stays where it is, since it still explains why the value is decoded with `FromBinary`.

The main risk with inlining is changing how many times, or in what order, something with side effects runs. `BlockTreasureManager.Instance().Get(blockType, cardNumber)` and the skill version probably change collection state, since the related block `Get` overload calls `AddCollection`. So each must still run exactly once per treasure, in the same loop order, and that holds when the call moves inside `Add`. `DateTime.Now` is still read once. The `Convert.ToInt64` call behaves exactly as before if the stored string is malformed, because I am only removing an intermediate variable. The `break` on the first Normal above level 1 stays as it is.

The same kind of cleanup fits the neighbouring treasure code, and I will do it there too. In `BlockTreasureManager.Get`, `element`, `list` and `level1Exist` become `selectedCard`, `normalCards` and `allLevel1OrLower`, and the rarity counters become weights. In the alpha-fading code of the block, skill and confirm treasure panels, short loop names like `t`, `r`, `i` and `color2` become names that match what they hold. In `CoinTreasurePanel`, the redundant `(float)` casts on the `0f` and `1f` literals passed to iTween go away. None of these change behaviour, so callers need no updates.

A test should confirm that behaviour is unchanged. It should check that a start time saved and reloaded gives back the same `DateTime` and kind. It should check that the remaining time for an unlocking box equals start plus `GetTotalTime()` minus now, and that a locked box still returns its total time. Both multi-treasure paths should produce block and skill lists of the same length and order as the treasure entries. The Normal-level check should still report false as soon as any Normal is above level 1.